When the web server runs on a non-Windows platform such as Mono on Linux, requests for pages under the physical directory wrongly come back as 404 Not Found. Requested pages should resolve and pass the containment check on every platform, as they already do on Windows.

The request handler builds myMRSD from _server.PhysicalDirectory and myCRPDC by stripping the leading slash from _currentRequest.Page, replacing '/' with a hard-coded backslash, combining it with the physical directory, and taking the full path. It then throws HttpException with Not_Found unless myCRPDC equals myMRSD or starts with myMRSD plus a backslash. On Unix-like systems the backslash is an ordinary filename character, not a separator. So "sub/page.htm" becomes a single odd filename, and the prefix check looks for a backslash that the real '/'-separated path never has. Any page that is not the root itself is rejected.

I'll use System.IO.Path.DirectorySeparatorChar both in the Replace and in the StartsWith suffix. On Windows that is still '\\', so behaviour there stays the same. The TrimEnd('\\', '/') calls already handle both characters and can stay. Other places in the project probably hard-code backslashes in the same way and still need a look. A test should check that a nested page resolves under a '/'-separated root. It should also check that a request resolving outside the root still gets Not_Found, and that the prefix check still requires a separator right after myMRSD, so a sibling directory whose name merely starts with the root's name is not accepted.